The hit-text code in BaseScreen is hard to read because of unclear names. The loops that hide the pooled damage texts call their loop variable `gofalse` in one place and `gof` in others. The random horizontal offset used to place each text is called `randomMintX`, and it is unclear what "Mint" is meant to say. Anyone reading how burst and spread volleys lay out their hit numbers has to stop and guess. Please give these names that say what they hold. The behaviour should not change: spawn positions, directions and which texts are shown must stay exactly as they are now.

The code keeps a pool of dummy hit-text objects in `m_dummy_hit`. Once it has created them, it deactivates all of them. When a volley is fired, both the `GunType.Burst` and `GunType.Spread` branches first deactivate every pooled text. Then, for each bullet, they pick a direction and a horizontal offset that depend on whether the index is even or odd. Each text is placed at `m_damageSpawn.position` plus that offset and the shared `randomY`, initialised through `DummyHitTextScript.Init`, and activated. The logic is fine. The names are what get in the way.

There are three deactivation loops, and their loop variable is `gofalse` in one and `gof` in the other two. `gofalse` reads like a flag rather than an object, and `gof` says nothing. The offset variable `randomMintX` sits right next to `randomY`, and the comment above them already talks about "x and direction" varying per bullet. The odd "Mint" part only makes a reader wonder whether it means a minimum. It is not a minimum: it is drawn from a range and then drawn again for each bullet. I'll rename it `randomX` so it pairs plainly with `randomY` and matches the comment. I'll rename all three loop variables to `hitText`, because each element is one pooled hit-text object. Using the same name in every loop also makes it obvious that they do the same job.

I thought about going further, for example by pulling the repeated "hide everything in the pool" loop into a helper, or by merging the almost identical burst and spread bodies. That would change the structure, though, and the two branches are not quite identical. The odd-index upper bound is 0.6 for burst and 0.7 for spread, and spread re-reads the bullets-per-shot value, as its comment warns. I'll leave the structure and every numeric range exactly as they are, and keep this to naming only. That makes it easy to check by eye.

There are a few edge cases to keep in mind. All of these are method locals, so renaming them has no effect on Unity serialisation, inspector values or prefabs. `randomX` gets its first value before the gun-type branches and is then overwritten inside both loops before it is used. Its initial value probably matters only to code paths outside these two branches, and I'll check whether any exist. Either way I keep the initialisation so nothing changes. I also need to make sure that the new name `hitText` does not hide a field or another local in the same scope, and that every use of the old offset name in both branches is updated. If I miss one, the build breaks instead of anything going wrong quietly.

Nothing else in this file needs to change. The same kind of clarity rename is being made elsewhere at the same time: `showGemCount` becomes `prestigeDone` in BottomBar, `halfScreen` becomes `offset` in Cheater, the threshold and damage parameter names change in BoomerKingBossData, and `screenpos` becomes `localPoint` in CharacterSelectButton. Those are independent of this file, and I won't touch them here.

Because this is a rename, the main check is that the project compiles and the behaviour is the same. A test of the volley logic should fire a burst and a spread volley. It should then assert that every pooled text was deactivated before activation, and that exactly the first bullets-per-shot texts end up active. It should also assert that each text's position stays within the expected offsets from `m_damageSpawn.position`: 0.1 to 0.3 in x for even indices, up to 0.6 for odd burst indices and up to 0.7 for odd spread indices, with a single y value between -0.5 and -0.2 shared across the whole volley.